The right-click menu has "删除左连接", "删除右连接" and "删除左右连接(&X)" entries, but clicking them does nothing. Selected graphics, remarks and pictures stay attached to their notes, move with re-layout, and cannot be dragged sideways. The entries should detach them, and the action should be undoable in one step.

In the designer code the three context-menu items get a Name and a Text but no Click handler, so they are inert. The fix has two parts. I wire each item's Click to a handler in the form's code file. Each handler calls one shared routine with left/right flags. That routine loops over the selected control names and, for types 4, 5 and 6 (graphic, remark, picture), clears Left_Ctl_Name and/or Right_Ctl_Name. Any other type is left alone. For remarks and pictures the "right connection" actually holds a horizontal offset, so clearing it also drops that offset.

I wrap the loop in SetUndoControls/SetUndoChanges so the whole batch counts as one undo step instead of one per control. A test should select a slur and a remark and click the items through PerformClick. It should check that "删除左连接" keeps the right link, that the undo record holds the old left name, and that the both-sides item clears everything.